When a statement is given a single character as one of its values (for example a one-letter flag or code), the database does not reliably store it as text. Such values should be saved as one-character text, so that reading and comparing them back works as expected.

DB binds each value as @p0, @p1 and so on in order. Enums are already turned into their integer value, null becomes DBNull, and everything else goes to AddWithValue unchanged. A boxed char is therefore handed straight to the SQLite provider, which probably stores it as its numeric code or rejects it. Either way, a column holding something like 'Y' ends up not holding the text "Y".

I want the fix in the same binding loop as the enum case, as an else-if that turns a char into its string. That keeps the rule in one place, instead of every caller having to remember to call ToString. A nullable char that has a value boxes as a plain char and gets converted. A null one still falls through to DBNull. Enums keep their existing branch. The summary comment should say that enums are stored as numbers and characters as text. A test should bind a char, read the column back, and get the one-character string.